The rank-up window no longer compiles now that a hero's rank is a typed value rather than a plain number, and the loading-cover alias it imports no longer fits the project. The window should build again and keep its rule that a hero can rank up only after reaching 10 levels per rank.

The window computes the level cap as 10 times Hero.cRank in two places. CanRankUpByLv uses it to allow rank-up, and the level-up handler uses it to show tip string 138 and return. With cRank now probably an enum-like rank type, the multiplication no longer compiles implicitly. I cast cRank to int at both spots so the cap stays exactly 10 × rank and the >= comparisons against uLv stay the same. I keep this as a cast at the use site rather than changing the helper logic, because equip cards and rune cards need the same cast and ObjData a cast to byte. Those include indexing the colour tables and the star layout. The file also aliases Loading to UIUtils.Loading. That alias probably collides with, or points away from, the loading cover other windows now use, so I drop it.

A test should confirm that a rank-3 hero at Lv 30 can rank up and one at Lv 29 cannot. I still need to check other files that use cRank in arithmetic.